The data provider's read methods for lookup data (parameters, mappings, vehicle types, booking statuses, suburbs, states, facilities, flights, ports, suppliers) pass "no filter" values with explicit object casts on every null argument. The booking import step also builds a throwaway argument array just to write one debug line. This noise makes the file harder to read and review, and it hides the intent of each call. Please tidy these call sites so they read naturally. Stored procedure parameters and the logged import message must stay exactly as they are today.

Each of the "Full_S" loaders, plus Suburb_S and Supplier_S, opens a command through ExecuteTDCommand and, inside the delegate, calls AddParameterWithValue for parameters such as P_Id, P_RefState, P_PortId and P_UpdatedOn with the value (object)null. It then fills its result list with DbGetList. The cast adds nothing a reader needs. The procedures get a null for "no filter", and the cast only states the value's type. Further down, after the import assigns booking.Id and booking.IsModified, the code puts ClientReferenceNo, newId, bookingNumber and isUpdate into a local object array named args. That array's only use is to hand it to m_Log.DebugFormat.

The plan is to pass a bare null in every one of these AddParameterWithValue calls. The four log values go straight into DebugFormat as separate arguments, and the args local goes away. Nothing else in the file needs to change for this. The call sites stay where they are, and the format string "==== Import ReservationNumber={0} Id={1} BookingNumber={2} IsUpdate={3}" stays word for word.

The one real risk in dropping the cast is overload resolution. If AddParameterWithValue has only one overload whose value parameter is object, a null literal binds the same way the cast did. If there are overloads with a string, a nullable or a DbType-specific value parameter, a bare null could bind to a more specific overload without any warning, or fail to compile as ambiguous. Before editing I need to look at every AddParameterWithValue signature the file can reach, including any in base classes or extension methods. I only go ahead if object is the only candidate, or if the null literal still picks the object overload. If a more specific overload exists, I keep the cast at those call sites rather than change which overload runs.

For the log line, DebugFormat probably takes a params object array, possibly alongside fixed-arity overloads for one to three arguments. With four arguments the compiler builds the array itself, which is the same array the local held. The bool and the ids get boxed just as they were when placed into the object array. I should confirm that m_Log's interface has no four-argument overload with an unexpected first parameter, such as an IFormatProvider, that four values could bind to. A provider-first overload would also need a provider as the first value, and ClientReferenceNo is probably a string, so a silent bind is unlikely. It still deserves a look.

I am not changing anything else in these methods. That covers the result variables, tempSupplierList, transaction handling, and the stored procedure names. Removing the cast does not change what the ADO layer receives, assuming the overload check above holds. So whatever AddParameterWithValue does today to turn null into a database null stays in place.

A test should pin down that each loader still sends its filter parameters with a null value, checked through whatever command abstraction ITDCommand allows faking. It should also check that the parameter names and count match the current ones, for example three for Suburb_S and Supplier_S, two for Facility and Flight, and one for the rest. For the import, a test with a captured logger should assert the exact rendered message for known values, including the IsUpdate boolean, so a later change to argument order or binding shows up at once.